The help dispatch in the common help class compares the ArtHilfe setting against `EHelptype.Intern` and `EHelptype.Extern`. Elsewhere the same help types appear as `Lokal` and `Online`. The enum names should be `CHM` and `HTML5Online` everywhere, so the code builds against one definition. Choosing local CHM help or online help must still open the CHM file or the WndHelp window.

Both overloads of the help method read `Properties.Settings.Default.ArtHilfe` at call time. When it equals `EHelptype.Intern` they open the CHM through `System.Windows.Forms.Help.ShowHelp`. The index overload passes the topic id as a string, so topic 200 becomes "200". When it equals `EHelptype.Extern` they show `WndHelp` with `HELPURL` or `UrlFromIndex`. Any other value falls through to the system browser. The data-layer helpers that map help types to "Lokale Hilfe" and "Online Hilfe" use yet another pair of names, `Lokal` and `Online`. So the enum members are probably being renamed to `CHM` and `HTML5Online`, and every reference has to follow. I only rename the compared members. The branch order and the final fallback stay as they are, so behaviour does not change. The comment above the first branch still talks about Intern and Extern, so its wording deserves a look.

One edge case is that `GetHilfeTyp` matches descriptions against `type.ToString()` and falls back to `CHM`. Setting values persisted under the old member names may no longer match or deserialize, and I still need to check that. A test should pin down three things: `CHM` shows the CHM topic with the index as text, `HTML5Online` opens `WndHelp` with the mapped URL, and any other value still goes to the browser.